The format-holder class in the report engine has fields and methods whose names say nothing about what they hold, so checks like the one that rejects a redefined format name are hard to follow. Give them descriptive names, with no change in behaviour.

Today `TConfigFormat` stores a file format index in `Model`, a format object in `SecretUri`, the apply-format set in `Alternatives` and the external-borders flag in `BuildExecute`. Whether an entry may be overwritten sits in `Reader1`, which is set from a constructor parameter named `forDrawings`. In the duplicate check, an existing non-null entry whose `Reader1` is false raises `ErrFormatAlreadyExists`, so a reader has to work out what that flag means. I am renaming these to `XF`, `Format`, `ApplyFormat`, `ExternalBorders` and `Temporary`, and the methods to `GetXF`, `GetFormat` and `HasFormat`, because that is what they do: add-and-cache the index, read-and-cache the object, and report whether either is set.

This is a pure rename. Every caller has to follow: the cell-format setter, the column and row format paths, and the duplicate check here. Comments that still use the old names probably need a look too. A test should pin that redefining a name over a temporary entry still works, and that redefining a non-temporary one still throws `ErrFormatAlreadyExists`.